The check for whether the project environment command can be converted to a batch no longer builds. The customized command's CreateBatchArguments now returns plain strings instead of CommandBatchArgument objects, and the caller has to follow so that this check compiles and keeps working.

The method gets the customized and standard commands for GUIDPROJECTENVIRONMENT from commandManager9. It calls CreateBatchArguments(true, standCommand) and reports conversion as possible when the returned array has at least one entry. The result is still typed as CommandBatchArgument[], but the interface now gives back string arguments, so the assignment fails. I only need to change the local's declared type to string[]. The Length check does not touch element contents, so the logic stays as it is. I could use var to avoid this kind of break next time, but an explicit type makes it clear what the interface promises.

There are edge cases I am leaving alone. If the as-cast for customizedStandardCommand yields null, or CreateBatchArguments returns null, this still throws, exactly as it does now. Other callers of CreateBatchArguments probably need the same type change, and I need to look for them. A test should confirm that an empty array gives false and a non-empty one gives true.